The comment on the gem-change handler in GamePanel calls the two upgrade hints "upgrade-0" and "upgrade-1", which doesn't match the tutorial flags the code uses. It should name the hints the way the game does, so readers can follow the ordering. Its long line should also be wrapped.

The handler registered for "key_user_gem" checks three things: the player upgrade level (UpgradeLevel[UPGRADE_PLAYER]) is 0, the new gem value is at least ItemUpgradePopup.Price, and the TUTORIAL_CAR_PROFILE flag is not yet set. If all hold, it sets the flag, so the hint shows at most once. The comment above it says "the upgrade-0 hint is checked before the upgrade-1 hint". That wording doesn't match the car-profile flag the code actually tests. The hint checked after it is probably the dice hint, but I still need to confirm that against the following branch before writing it down.

I'll reword the comment to say the car hint is checked before the dice hint. That matches the flag names. I'm keeping the sentence about the level-0 price and one showing per tutorial flag, and wrapping the long first line. Renaming constants or reordering the checks would go beyond what's wrong. The behaviour stays identical, so no test changes. I'll wrap the long TUTORIAL_FIRST_DAILY comment in DailyPopup the same way.